In the Polon 4xxx processor, the variable names around the alarm-reset data don't say what they hold. The per-LED alarm-reset bit mask is called `backup`, and the flag that marks a record as a central control output is spelled `centralCtrlUlt`. Anyone reading or reviewing the memory-map code has to work out what these values mean. The names should describe their contents, with no change to the bytes produced. The sibling processor that builds the same kind of mask should use matching wording, so the two read alike.

In the method that builds the alarm-reset data, a byte array of length `AlarmRstSize` starts with every byte set to 0xFF. The loop over `control.Records` then clears one bit per LED for the relevant alarm inputs, using index `(rec.LedNr - 1) / 8` and bit `(rec.LedNr - 1) % 8`. Any function entry whose key contains `Polon4xxxFunction.None` appends the whole array to the metadata. The array is an alarm-reset mask, but it is named `backup`, which suggests a saved copy that gets restored. Later, when a record is encoded, a bool is set true for CtrlLine, RelayOutput and TechOutput and false otherwise, then passed into `GetByte` next to the three buzzer bits. It is named `centralCtrlUlt`, which looks like a misspelling of "Out".

I'll rename the array to `alarmRstMask`, which matches `AlarmRstSize` and says what it holds, and rename the flag to `centralCtrlOut`. I'm only renaming, not pulling the mask construction into a shared helper. The other processor sizes its mask as `InputNr * RecSize` and selects records with its own switch, so merging the two would be a behavioural change and not a clarity fix. That processor names the same array `record`, which collides with how the word is used elsewhere. I'll rename it to `alarmRstMask` as well, including its `SetBit` call and the `memMap.AddRange` that consumes it.

Every change here is a local variable, so nothing outside these methods depends on the old names. I'll still check for any other references before compiling. No logic changes: the indexing, the 0xFF fill, the high-nibble central shift and the append sites all stay as they are. A test should pin the exact output bytes of both processors for a fixed set of records, including LEDs at the start and end of a mask byte and one record of each control-output function. It should also cover a `None` entry, to confirm the output is byte-identical.